When a column is given both a normal style and a selected style, the item cells of every record end up with whichever of the two was assigned last, so one record can't stand out and the normal look can be lost. The selected style should appear only on the selected record's cell, while every other record keeps the normal style, regardless of assignment order.

Right now the SelectedStyle setter stores the style and also copies it into ItemStyle, just as NormalStyle does. ItemStyle is what the grid renders for every record, and CopyFrom only overwrites properties the source has set. So the two setters compete, and the selected look is either spread across all rows or partly mixed into the normal one. The grid's own SelectedItemStyle is not a fix either, because it is grid-wide and cannot carry a different selected style for each column. I'll stop the setter from touching ItemStyle and instead override InitializeCell. After the base call, it hands the cell and stSelectedStyle to a shared helper in clGlobalFunctions. The helper waits for the cell's PreRender and applies the style only if the parent DataGridItem is then a SelectedItem. That check also skips header and footer cells. I defer the check because SelectedIndex can change after binding, for example when the select command is handled.

The edit column and the other column class need the same change, which is why the logic goes in one helper. The width comment also needs updating, since widening SelectedStyle now reaches the selected cell. A test should bind a two-row grid with SelectedIndex 1 and run PreRender. It should assert that each column's ItemStyle keeps the normal colour, that the unselected row's cells have no colour of their own, and that the selected row's cells carry the selected colour.